The network manager code no longer builds: the FTP upload and download exchange uses command, response and header codes that nothing defines, and a stale namespace import fails to resolve. It should compile again, with those codes matching TeleWin's FTP protocol.

The class that holds the UPLOAD and DOWNLOAD direction strings, along with the sent, senttime and retry_count state, has no byte codes for the messages it exchanges. The FTP_Manager1 logic probably refers to an upload command and its response, a download command and its response, and an "okay file" header, and those names do not resolve. I will give the class these names, each bound to the matching TeleWinPacket code: FTPCMD_WRITEFILEANDPROP, FTPCMD_WRITEFILEACK, FTPCMD_READFILE, FTPCMD_RETURNFILEPROP and FTPHEADER_END. I could write literal byte values instead, but aliases keep the two sides in one place, so they cannot drift apart if TeleWin's table changes.

This only compiles if the TeleWinPacket members are const bytes, so I still need to check that. I am also dropping the GarraRex.App.VideoViewXml import, which fails to resolve. The same build fix reaches other files. They switch to using static GarraRex.CmsMsg, point GarraRex.Helper.ParseDateTime calls at the new namespace, and move to the FTP_COMMAND_PACKET name. A test should assert that each new constant equals its TeleWinPacket counterpart, and it should run an upload and a download to check that the response codes match.